In the overview tab, changes on the individual talker and listener entries, such as expanding or collapsing a row, do not reach the overview view model, so the tab does not react to them. The view model also needs to be able to fetch a device's listener entry itself, and the entry it gets should be the same one the tab already shows, with its current expanded state intact. Stale helpers in this device container that no longer fit its current shape should go as well.

The nested ViewDevicesContainer keeps dictionaries of ViewTalker and ViewListener entries plus sets of expanded ids. Each entry's PropertyChanged is handled by a shared routine that forwards the change and then updates the expanded set. Right now that routine raises PropertyChanged. The container, though, declares a public ViewDevicePropertyChanged event, and the view model's constructor subscribes to exactly that event before the first UpdateTalkersAndListeners. So whatever PropertyChanged refers to inside the container, the view model's subscription never gets the forwarded change. Raising ViewDevicePropertyChanged instead is the direct fix. I am not making the container an ObservableObject, because the view model is already wired to the dedicated event and the sender needs to stay the original view device, not the container.

I am also making GetOrCreateViewListener public so the view model can call it directly. That method returns an existing listener entry as it is, so a caller gets the live instance and its expanded state, which is what the view model needs. RemoveTalkers, RemoveListeners and GetOrCreateViewTalker come out of this part of the container. Before I drop them I still need to check every caller, in particular what AddDevices does for the talker side, so the build does not break and no talker handler stays subscribed after an entry is replaced.

I am keeping two behaviours as they are: the change is forwarded before the expanded set is updated, and this happens for every property, not only IsExpanded. A test should subscribe to ViewDevicePropertyChanged, toggle IsExpanded on a listener entry, and check that the event arrives with that entry as sender and that the id ends up in, and on collapse leaves, the expanded set. Another test should check that calling GetOrCreateViewListener twice for the same device returns the same instance with its expanded state unchanged.